Several game test classes each define their own small helpers for making a component at a scene path and reading a label's text or a component. These copies differ slightly from class to class. Tests should share one set of these helpers so that they read the same way and have only one place to fix.

StoreTests has a private static Add<T> that calls Host.Create(path, typeof(T)) and takes back the component. It also has Text, which finds a GameObject and reads its UILabel text. LoadoutTests, HurtPauseReviveTests and TutorialTests carry near-copies. HurtPauseReviveTests prefixes "NGUI_root/Camera/Anchor/" inside its Add and Text. TutorialTests gives its Add a params "more" parameter, plus Get, Player and Hud. Because of the drift, the same helper name means different things in different files. I am moving Add, Get, Text, Player, Hud and Ui up into the shared GameTest base and deleting the local copies. The one-line GameObject.Find(...).GetComponent<UISprite>() in StoreTests becomes Get<UISprite>.

Having a single Add means HurtPauseReviveTests must pass Hud + path explicitly, since the base Add won't add the prefix. TutorialTests' Make calls turn into Host.Create. I still need to check that the base Add keeps the variadic extra-components form that TutorialTests relies on, and that Ui still prepends the HUD anchor. The existing tests keep checking the same things and should pass, which shows the refactor did not change any behaviour.